The gDevTrib group produced by the CTe and CTe Simplificado converters writes the optional pDevTrib before the required vDevTrib. It should be written after vDevTrib, matching the order of the fields in the input line. This affects the gCBS, gIBSUF and gIBSMun variants in both the CTe400 and CTeSimp400 send commands. With the wrong element order the generated XML probably fails schema validation for documents that carry a percentage.

In the CTeSimp400 gCBS gDevTrib command, the code opens the group and calls AddOptionalTag for pDevTrib, passing the whole split array and index 2. Only then does it call AddTag for vDevTrib from index 1. So whenever field 2 is present, the percentage lands ahead of the value. The class and field comments even record this choice as intentional ("written first"). The cause is simply the call order, since the input order (value at 1, percentage at 2) is already the order we want. The fix is to swap the two calls so AddTag runs first, and to rewrite the comments so they no longer describe the inverted order. Keeping the percentage optional through AddOptionalTag still makes sense: a short line without field 2 simply omits pDevTrib and does not hit the IndexOutOfRangeException catch, while a line missing field 1 still reaches that catch via AddTag. The same swap and comment fix are needed in the five sibling commands: gIBSMun and gIBSUF in CTeSimp400, and gCBS, gIBSMun and gIBSUF in CTe400. Otherwise the groups would disagree with each other.

Tests should feed a line with both fields and assert that vDevTrib precedes pDevTrib inside gDevTrib. A second case with only field 1 should check that just vDevTrib is emitted and no exception is logged. A third case with the line ending before field 1 should check that the catch path still handles it.